The client's device-configuration service contract now hands out DTOs instead of the stored configuration models, so the application layer no longer depends on the storage types. The presentation-side service still returns the models, and registering a device still passes the command's item straight into the stored configuration. Both need to line up with the contract again. Reads should return DTO copies of the current configuration, its device list, a single or first device, and the window settings. Adding a device should still store a proper configuration item and keep the remembered last server address behaviour.

Today the service's own GetConfiguration, GetDeviceConfigList, GetDevice, GetFirstDevice and GetWindowConfig work on the stored PosDeviceConfiguration, PosDeviceConfigurationItem and WindowConfiguration models. Those models are also what the rest of the class edits before calling SetConfiguration. The add path checks for duplicates and only then sets config.LastUrl from command.ItemToAdd.Url. It then calls config.AddRegisteredItem with command.ItemToAdd directly. With the contract now speaking in DTOs, that item is probably a PosDeviceConfigurationItemDto and no longer fits AddRegisteredItem.

I don't want to change the public methods' return types. The add logic and probably other in-class code read and mutate the model and save it back, so they need the model. Instead I'll satisfy the interface with explicit implementations. Each one awaits the model-returning method and maps the result through Mapper. The device list maps to a List of item DTOs, which satisfies the IEnumerable return type. In the add path I map the incoming DTO back into a PosDeviceConfigurationItem before storing it. The LastUrl ordering stays as it is.

I'll alias IPosDeviceConfigurationService to the Core.Application.Client.Services one. That name probably resolves ambiguously across the imported namespaces, and the explicit implementations must name the exact interface.

The mapping profile also has to change. It needs maps from the configuration, the item (with ReverseMap for the add path) and the window configuration to their DTOs. The profile's comment notes that there are no member rules, so only members with the same name on both sides are copied. Any renamed or extra member on a DTO would silently stay at its default, so the DTO shapes still need a look.

Null results deserve attention. If GetDevice or GetFirstDevice finds nothing, AutoMapper probably returns null for an object. A null list, though, may come back empty under default collection settings, and callers relying on null would see a difference.

Tests should pin down several things. The profile's configuration should validate. A registered item should round-trip through DTO and model with its fields, Url included, intact. Adding a duplicate should still leave LastUrl unchanged. Each interface read should return DTOs whose values match the stored configuration.